On devices set to a locale that uses a comma as the decimal separator, numeric values read from the local database are misparsed or throw a parse error. VFX durations are affected, as are other tuning values such as speeds, scales, rotations and reward factors. These values should parse the same way regardless of the device's regional settings.

In VFXManager, both places that spawn an effect set VFX.m_Time with float.Parse(T_Query.GetString("time")). That overload uses the current thread culture. The database stores decimals with a period. Under a culture like German or French, "0.5" either throws a FormatException or reads the period as a group separator and yields the wrong number. The result is that effects last the wrong length of time or fail to spawn.

The data format is fixed and has nothing to do with the user's locale, so I'll pass CultureInfo.InvariantCulture at each parse call. I won't change the global thread culture, because that would also affect how text is displayed. The same pattern appears elsewhere and needs the same treatment: the speed and fake rates in view_game, desirability_reward_factor in rootview_Upgrade, and the weapon position, scale and rotation in the costume views. The positions are split on comma first, so the invariant parse fits there too. A test should set a comma-decimal culture and check that "0.5" parses to 0.5.